Under Mono, the property grid's collection editors for triggers do not work properly. When a folder's Trigger list is edited and an item is added and OK'd, the folder is left without the new trigger. A trigger's actions can also come up as the wrong kind: ChangeScreen and ChangeSubScreen get mixed up between a folder's triggers and a screen's. Adding a trigger or an action through the grid should give its owner exactly that item, of the kind that fits the owner. Tests should prove this.

The generic collection editor works out which item kinds it offers in CreateNewItemTypes, and it reads the owner through the instance's Context. Mono's CollectionEditor builds its kinds in its constructor, when no Context is set yet. .NET caches the kinds from the first edit. Either way the list probably belongs to the wrong owner, so a folder trigger's actions can come out as ChangeSubScreen, or the other way round. I'll make GetOwnerID and the type list static over an explicit ITypeDescriptorContext. EditValue will refill the private newItemTypes field for the current context before calling the base. I use reflection with a null-conditional because the field may not exist on every runtime. The Triggers property is a fixed-size T[], so the default SetItems can't grow it. Overriding SetItems to return a new array lets the grid see a different object and set it.

The tests drive Mono's real editor through TestHost.Row and TestHost.Edit, which supply a fake IWindowsFormsEditorService that fills the dialog and clicks OK. My Add helper clicks "Add" only when the combo box offers a kind, because with none Mono pops a modal error that would hang the test.

The first test selects a folder's RGPProperty, adds once, and asserts that the folder's Triggers holds exactly one OnCycle. The second test uses one grid to edit the Trigger actions of a folder-owned OnCycle, then of a screen-owned one. It expects two actions of the owner's kind each time. Reusing the same grid for both catches kinds that were cached from the earlier edit.